The in-game GUI spacing is set by magic numbers repeated in every panel script. Examples are the 2 px gap from the screen edge, the 140 px side column and the 30 px vertical gaps. Changing the layout means hunting down each copy, and panels drift out of alignment when one is missed. The spacing should be defined once and shared by all panels.

In ChangeAreaGUI, the space-bar button sits 2 px from whichever edge GUIManager.Inverse selects. The arrow is centred inside a 140 px column on the same side, as (140 - arrowTexture.width)/2 plus the offset Screen.width - 140 when inverted. The same 2 appears literally in AreaGUI, EnvironmentGUI, CharacteristicGUI and ActionsSummaryPanel, and 140 in ActionsSummaryPanel. The summary panel in particular assumes a 140 px column on each side. If one copy changes, the arrow stops lining up with the column the others assume. I'm moving these values onto GUIManager as shared statics: horizontalMargin for the edge gap, border for the side column and verticalMargin for the row gaps. I'm replacing the literals here and in the sibling scripts. The menu scripts do the same with MenuGUI.

Keeping per-script constants would just rename the duplication. I'm leaving the 60 px offset above yPos as it is, because it isn't clear it is the same quantity as the other values. The shared fields must keep the current values so layouts don't move. A quick check should confirm that the arrow and button x positions are unchanged in both Inverse states.